When something without a floor tile sits under the player, RoomLogic throws a NullReferenceException every time it checks. It should instead keep the current room unchanged. Stray colliders such as props or pads should not break room tracking or spam errors.

RoomLogic casts a ray straight down from its position with no distance limit and no layer mask. It takes whatever collider it hits first. If hit.collider is non-null, it calls GetComponent<FloorTile>() on that object and reads ThisID right away. When the first collider below is not a floor tile, for example a box collider lying between the player and the floor, GetComponent returns null. Reading ThisID then throws, so currentRoomID is never updated and the exception repeats on every check.

The smallest fix is to require a FloorTile component before reading it. A miss then leaves currentRoomID as it was. Adding a layer mask or using RaycastAll to skip past non-floor hits might find the real floor. That depends on how the scene's layers are set up, which I would still need to check, so I'm keeping the change to a guard and updating the comment to match. A test should place a plain BoxCollider just below the player. It should then check that currentRoomID stays at its earlier value and that no exception comes from RoomLogic.